Two query helpers are written out twice: one counts the grid's ghost clones and one counts the plants standing in the world. The test base class has one copy and the standalone demo program has another. They should live in one shared scene helper so the tests and the demo count the same way.

Right now the test base class defines protected static `Copias()` and `Plantadas()`. `Copias()` returns every Piece whose name ends in "(grade)". `Plantadas()` counts Plant objects whose `m_nview` is valid. The demo Program has its own private `Plantadas()` and inlines the `Copias()` query. Both copies share one assumption: ghosts and clones have no network object, so filtering on `IsValid()` leaves only the real plants. If that rule changes in one copy, the two callers drift apart.

`Cena` already holds static scene utilities, such as `Por` and `Desmontar`, that both callers use, so I'm putting both helpers there as public statics. I'm not having Program inherit from the test base. `Cena` needs `System.Collections.Generic` for `List<Piece>`, and the test file drops that using. Every call site changes to `Cena.Copias()` and `Cena.Plantadas()`. The behaviour stays the same, so the existing assertions (9 plants, one clone, none after the plug-in is destroyed) are what pin it down.